The diagnostic string in BoatDeckCheck that reports collision exceptions builds its result from a local flag called pInvented. That name says nothing about what the flag holds, which is whether the boat excepts the player. Rename it so the code reads clearly, and keep the output unchanged.

The method collects the names of the bodies in Player.GetCollisionExceptions(). It then walks _boat.GetCollisionExceptions() and ORs into a bool whether any entry is the Player. Finally it formats both results into a line ending in "boat excepts player" followed by that bool. The logic is fine. The only problem is that the flag is called pInvented, and it is unclear what that name refers to. Anyone reading the diagnostic has to work out from the loop that it means "the boat's exception list contains the player."

I'm renaming the local to exceptsPlayer so it matches the label it is printed under. It is a local variable, so nothing outside this method refers to it and no other code has to change. The loop, the comparison and the format string literal stay the same, so the returned text is identical. If a test checks this output, it should keep passing without any edits.